Skills that launch a projectile cannot put a real projectile into the world. The node that turns entity data into a live entity treats anything other than monster or interactive data as an invalid kind, and it records no owner. Projectile entities should come out as the projectile kind, owned by whoever fired them, so that their flight and hits are attributed correctly.

Today the node's objectType checks only for MonsterData, which gives Enemy, and InteractiveEntityData, which gives Interactive. Anything else falls to ObjectType.Invalid. When the node builds its Entity, it copies templateId, name, entityMgr and position and never sets an owner. The projectile action is about to create a ProjectileEntityData that carries ownerEntity and a projectile templateId, and the data manager will be able to look up projectile templates under ObjectType.Projectile. A node holding that data would still report Invalid, so a lookup keyed on objectType probably misses the projectile template, and the spawned entity would not know its shooter.

I am adding a ProjectileEntityData branch to objectType, after the existing two, so that enemy and interactive behaviour stays the same. At creation I am calling SetOwner with the data cast as ProjectileEntityData. The cast gives null for every other kind, so monsters and interactives get a null owner. I still need to check that SetOwner accepts null without side effects. A test should confirm that projectile data reports ObjectType.Projectile and that the created entity's owner is the ownerEntity from the data, while other kinds keep their current type and have no owner.